The logical modes of the compound arithmetic node go by different names in different places: AND and OR in some, LogicalAnd, LogicalOr and LogicalExclusiveOr in others. That is confusing to read and search. I want one consistent set of names for these modes everywhere in the codebase.

In this file a switch on CompoundArithmeticNodeMode picks the VI node to build. Multiply maps to Multiply.Create, and the LogicalAnd, LogicalOr and LogicalExclusiveOr cases map to LogicalAnd.Create, LogicalOr.Create and LogicalExclusiveOr.Create. Elsewhere the same enum is used through AND and OR, for example in the loop's reset and termination terminal mappers and in the input-valid handshake built with CompoundArithmeticNode.Create. I am settling on And, Or and Xor. The enum declaration needs a look so it matches, and every call site has to move in the same change or the build breaks. That includes DSPDHelpers.CreateCompoundNode and probably more places.

I am not keeping the old names as aliases. Two names for the same value would keep the confusion alive. In a switch like this one, aliases could also produce duplicate case labels. Only the case labels change here. The VI node classes keep their names, and the Multiply case and the default branch stay as they are. A test should check that And, Or and Xor each still produce the right logical node, and that the loop still ANDs its reset sources and ORs its termination sources.